Some of the GameMisc helpers are hard to read. The resolution check writes its float constants as casts of double literals, and the code that pulls a trailing "http://" link out of a text uses the cryptic locals `ind` and `ie`. They should read clearly, with exactly the same behaviour, as part of a wider naming tidy-up.

The layout code compares `GKResolutionManager.width` and `height` against `(float)12.8` and `(float)7.2`. Writing these as `12.8f` and `7.2f` says the same thing more directly. I expect the literal to produce the same float as the cast, so the equality checks that set `yk`, `ydif` and `dx` should pick the same resolutions as before. I am not changing them to tolerance comparisons. That would be a change in behaviour, and this is a rename-only pass.

In the URL extraction, `ind` is the position of the last "http://" and `ie` is the first space, CR, LF or tab after it. Renaming them to `urlStart` and `urlEnd` makes the `Substring` arithmetic read directly. I keep the `urlEnd > 0` condition and the fallback to the rest of the string as they are. The URL is then cut out of `text`, and trailing CR/LF characters are trimmed.

A test should confirm the output does not change in these cases:
- a link in the middle of the text, followed by whitespace
- a link at the very end
- text with no link
- the 12.8×7.2 and 12.8-wide resolutions still getting their adjustments